Looking up a single fuel coupon by its code currently loads every coupon and then scans the list in memory. This is wasteful and gets slower as the number of coupons grows. The lookup should fetch only the matching coupon and return the same result as before.

The code lookup normalises the input by trimming and upper-casing it, and a null code becomes empty. It then awaits GetCouponsAsync(null, ct) and picks the first entry whose Code matches. That means every coupon is materialised, probably with customer names resolved as well, just to find one row. I want the filter to run in the database instead. I'll query _db.FuelCoupons with AsNoTracking and FirstOrDefaultAsync on Code, and return null when nothing is found. When CustomerId has a value, I'll fetch only the customer's Name with a second small query.

I'll build the FuelCouponDto directly with the same field order. That ordering should still be checked against how GetCouponsAsync builds its DTOs, so both paths produce identical output, including a null name for walk-in coupons. A test should cover a coupon with a customer, one without a customer, a code with different casing or extra whitespace, a null code, and an unknown code that returns null.